Several identifiers across the KDDPrint code are misspelled: SoruceItem, EditImageOkHandel, CompterKey, DownloadComplte, hnum/onum menu items, BCMarin, and others. The misspellings make the code harder to read and search. They should be corrected to proper English names without changing behaviour.

In this file, EditItemEventArgs exposes a public field named SoruceItem, and the doc comment repeats the typo. The Confirm path fills that field from the source item before it calls the edit callback. The field is public, so every reader of it has to be renamed along with it. That probably includes the EditItemOkHandle and EditImageOkHandle subscribers in the main form, which still need a look. The text and image dialogs each hold a private SoruceItem as well, and I am renaming those at the same time so the spelling is consistent.

I am doing a straight rename. I am not adding an alias property, because nothing outside the project should bind to these names. There is one catch: tests find handlers by their string names, such as "hnumUpdate_Click" and "tnSaveAs_Click". Those strings and any designer-wired event handlers have to be renamed together with the code. A test should confirm that editing an item still sends the original item through SourceItem and the edited one through NewItem.